The two event-dispatch paths in the Framework event handling code store the dictionary lookup result in a throwaway local before testing it. This adds noise to short methods. Tidy them so the lookup and the null check read as one condition, with dispatch behaviour unchanged.

Both the overload that takes an IEventArgs and HandleEvent(object sender, int eventId) look up the event id in _allActions with TryGetValue. They assign the returned bool to a local named result, then check result together with innerAction != null before invoking the delegate. The local is read only once, right after it is set, so it adds a line and a name without saying anything. I can inline the TryGetValue call into the if condition. The && operator still short-circuits, so innerAction is only tested after the lookup has run, and a missing id or a null stored delegate still leads to no call.

I'm keeping the explicit innerAction declaration with its null initializer rather than switching to an out var, so the edit stays small. Since behaviour is unchanged, the existing tests should hold. They should cover three cases: a registered id fires with the right sender and args (null args for HandleEvent), an unknown id does nothing, and an id mapped to null does not throw.